On the shelf list screen for a stock-count order, the displayed shelf count is not updated after a shelf row is removed. Also, a failed server-side delete still ends with "删除成功" being shown. The count should stay correct, and a failed delete should report "删除失败".

In the first branch, after a detail dialog returns, a row is removed from _shelflst and the bindings are reset. lblShelfQty keeps its old value, though, so the count label disagrees with the grid. I want to set it from _shelflst.Count right after ResetBindings.

In the delete path, the server call runs inside the async block and sets flg. When flg is true the row is removed locally. When flg is false nothing happens, so the code falls through to the success message further down. I'd rather not restructure that flow. Adding an else branch that shows "删除失败。" through ShowErrorsDialog and returns right away is enough: the row stays and no success box appears. The successful delete branch may need the same label refresh, and I should check that. A test should make the server refuse a delete and assert that the error box appears, the row remains, and no success message is shown. It should also check that the count label matches the grid after a removal.